The handler in this form that reacts when the player's own lobby information changes should go by a different spelling, in step with a similar rename of a helper in another form. The menu must still re-enable whenever that information changes.

Right now netzwerkbefehle_registrieren subscribes Eigene_informationen_informationen_geändert to Lobby.Eigene_informationen.informationen_geändert. That handler only calls menü_aktivieren. The job is a pure rename to Eingene_informationen_informationen_geändert, with no change in behaviour. Why the new spelling differs from the Eigene_informationen property it listens to is unclear to me, and I'd flag that for a second look. Still, it is the name being asked for, and it mirrors the aktualisiere_knöpfe_der_objekte to aktualisier_knöpfe_der_objekte change in the other form.

The subscription and the method definition have to change together, or the build breaks. The method is private and is wired up in code rather than through the designer. Even so, I still need to search the project for any other reference to the old name, such as a designer file or a second subscription or unsubscription. A stale -= with the old name would fail to compile, so I'd find it either way. A test, or a quick manual check, should confirm that raising informationen_geändert still ends up calling menü_aktivieren.